The share-adjustment step that tunes share2 so each stacked 3x3 block holds the right number of white pixels gives wrong results. Blocks are checked at the wrong positions and against the wrong target, and a block with nothing suitable to flip can still get altered. Each picture pixel's stacked block should reach its target white count when possible, and otherwise be left alone.

In `adjust`, the loop over picture pixels calls `conforms(pixel, i, j, ...)` with the picture coordinates. Each picture pixel owns the 3x3 share block starting at (3i, 3j), so the check reads the wrong region of the shares. `conforms` also compares the stacked block's white count against `f` or `e` directly. The exchange logic, however, works with 9 - f white pixels for a black picture pixel and 9 - e for a white one. The two parts disagree, so a block can pass the check while missing its real target. I am passing `i * 3, j * 3` and using the 9 - f / 9 - e targets so the check and the exchange agree.

The swap search has two stages. The first looks for a pixel to flip, and the second looks for a partner under a black share1 pixel. `stop` is reset between them, so when the first stage finds nothing, the second can still find a partner and swap it. That changes share2 for no reason. I will save `stop` into `found` before resetting it and run the partner loop only when `found` is true. A test should stack a few blocks with e = 5. Two blocks that start at 5 whites should come out at 4. A block at 3 with no share2 pixel to swap should stay at 3.